The shift report row mapper stores the user ID from column 0 in a variable named `expenseGroupId`, even though it groups rows by user and builds each `User` from it. The name misleads readers, so it should reflect what it actually holds.

The mapper reads column 0 of each row into a local called `expenseGroupId`. It uses that value as the key into `groups` to find or create a `ShiftReport`, assigns it as the `User.Id`, and takes first and last names from the first row seen for that key. The existing comment already says user names come from the first row of each user. So the value is a user identifier, and the expense-group name was probably carried over from a similar mapper. Anyone reading this now has to work out that the grouping is per user.

I'm only renaming the local to `userId` at every place it is used: the lookup, the indexer, the `Id` assignment and `groups.Add`. I'm not changing the column index, the dictionary, or how the payments are built. Behavior is identical, so no new test is needed. Existing tests of the mapper's output, if there are any, should pass unchanged.